Two sprite mesh bugs in tk2dSprite need fixing. First, when a sprite definition has no normals, the mesh still ends up with a one-element normals array instead of an empty one. Second, the border clamp computation scales its adjustment by the wrong component of the untrimmed bounds data. This distorts sizing whenever the two components differ. Sprites should get consistent mesh arrays and correctly proportioned clamping.

In the mesh setup, meshVertices and meshColors are sized to a.positions.Length, and meshTangents starts as an empty array, per the comment that a definition without tangents yields an empty tangent array. meshNormals, though, starts as a one-element array. If a.normals is null or empty, that single stray normal is kept and no longer matches the vertex count. Starting it empty makes the no-normals case behave like the tangents case. The branch that fills in normals when a.normals has entries stays as it is.

Further down, the vector b is built from Vector3.Scale(untrimmedBoundsData[1], vector2). Then b.x and b.y are divided by untrimmedBoundsData[0], and the following check multiplies by untrimmedBoundsData[1].x. Every other use in that block is index 1, so dividing by index 0 is almost certainly a typo. I'll switch both divisors to index 1 and leave the rest of the clamping logic as is. One edge case remains: a zero component in untrimmedBoundsData[1] would divide by zero, and it probably still needs a look. A test should check that a definition without normals yields an empty normals array, and that the clamp output uses the index 1 data when indices 0 and 1 differ.